Several file-reading routines mishandle bad input. ReadFPGAConfigFile swallows any error while parsing and still returns 0, so a malformed or oversized config file looks like a success. ReadGen2DACSetupFile throws instead of returning 1010 when the source file is missing or empty. It leaves its reader open and its temporary copy on disk when it rejects a file, and it never removes that copy even on success. When the settings loaders fail to deserialize, they return their error code with the file still open. Bad files should produce the documented error codes and leave no open handles or leftover temp files.

In ReadFPGAConfigFile, the parsing loop sits in a try whose catch is empty. Control then falls through to sr.Close() and return 0. A file with more rows than FPGAConfigTable can hold, or a row the parser cannot handle, gives a partly filled table and a success code. The summary comment even documents this. The caller cannot tell a good load from a truncated one. I want the catch to close the reader and return 1010, the same code used when the file cannot be opened, and the summary should say so. Reusing 1010 keeps the set of error codes callers already check unchanged.

ReadGen2DACSetupFile has several faults. File.Copy runs before the try, so a missing source file throws out of the method instead of reaching the catch that returns 1010. Moving the copy inside the try fixes that. If the copy fails, the empty temp file from GetTempFileName has already been deleted, so nothing is left behind. The first ReadLine, and the one after a "Value" header, can return null on an empty or header-only file. Then str.Contains or str.Split throws. Treating null as an empty string sends that case into the existing three-field check: an empty string splits into one element, so it returns 1010 with no new branch. That check currently returns without closing sr or deleting TempFile. The normal path closes sr but never deletes the copy, so every call leaves a file in the temp folder. Both paths need to close and delete.

The four settings loaders share one shape. On a failed deserialize they reset to defaults and return 1012, 1014 or 1007, but writer.Close() only runs after the catch. The file stays open until the finalizer runs, which can block a later save to the same path. The name writer is unclear for what is read here, but I leave it alone. A finally or using would be tidier. Still, these methods already close explicitly before returning normally, so I add a Close in each catch to match and keep the edit small.

The DAC file readers elsewhere get the same close-and-delete treatment on their early returns, so the temp-copy handling stays consistent across readers.

Tests should pin down four cases. A config file with a short row such as "3" after valid rows returns 1010 rather than 0. An empty file passed to ReadGen2DACSetupFile returns 1010 rather than throwing. A path that does not exist also returns 1010. The existing two-field setup case still returns 1010. Where practical, a test could also check that the file can be rewritten right after a failed load, which shows the handle was released.